The section frames on these form pages pass their position, size and line width to DrawRectangle in mixed styles: some values are plain integers, others are cast to float or written with f or F suffixes. The call sites should use plain whole-number arguments throughout, so they stay in step with how the frame-drawing call is meant to be used across the forms. Every frame has to keep exactly the same position, size, border width, title and colours. The English and French pages must still line up, and the rendered output must not shift at all.

In this file, each page's section frames are drawn with g.DrawRectangle. Part 1 (non-capital losses) sits at 47, 43 with size 725 by 429, and Part 2 (capital losses) sits at 47, 480 with size 725 by 536. The English pages pass a title. The French pages pass an empty string, so the rule lines and shading fall where they do on the English page. In these calls the x coordinate is already a bare 47, width and height are always cast with (float), and y is cast only in the Part 2 calls. The line width of 2 and the 0 after it are already bare integers. The mix is inconsistent, and it only compiles because an int converts to float without any cast.

The reason for the cleanup is that the frame-drawing call is probably meant to take whole-number coordinates from now on. Several other form files make the same kind of edit: 46f, 24f, 724f, 614f, 2f become 46, 24, 724, 614, 2; a (float)2 line width becomes 2; and a trailing 1.0F becomes 1. If that parameter list is integer-typed, every float cast or suffix at a call site is a compile error, because C# does not narrow float to int implicitly. If the parameters stay float, the bare literals still convert. So plain integer literals are the form that works either way. I will still check the IPrint declaration and its implementations so that I know which overload these calls resolve to.

Every value involved is already a whole number: 43, 480, 725, 429, 536 and 2. Dropping the casts therefore changes no geometry, and no rounding or truncation is hidden anywhere. I am deliberately not adding (int) casts or computing values, because a cast would only move the noise around. Rewriting the literals as written is the smallest edit that keeps each frame where it is.

I am leaving the DrawString calls alone even though they carry the same (float) casts. Those values feed System.Drawing.RectangleF, whose constructor really does take floats. The casts there are harmless, and they sit outside the frame-drawing call. The title strings, TaxFonts.Font3 and the three TaxColors arguments stay exactly as they are, and so does the French page's empty title. That empty title is what keeps the two language versions aligned.

Other form files have DrawRectangle calls in the same state, some with an extra trailing argument such as the 1 that ends the T1135 and LSVC calls. All of them need the same treatment, or the build will break wherever a float literal is left behind. I will search the project for every DrawRectangle call carrying an f or F suffix or a (float) cast, and check each value for a fractional part before rewriting it. A non-integer value would need a real decision, not a mechanical edit.

Testing should focus on two things: the project compiles with every frame call using integer arguments, and the output is unchanged. A render comparison of the English and French pages, before and after, should be pixel-identical: the Part 1 frame at 47, 43 and the Part 2 frame at 47, 480, with the same border width, shading and title placement. It is also worth checking that the French frames still sit exactly on top of the English ones, since the empty-title French calls depend on matching the English geometry.